The boss AI script is hard to read in a few places. The damage handling passes its damage value to HpDown through a cast that looks unnecessary. The death fade stores its alpha in a one-letter variable. The vector comparison helper Approximately keeps its per-axis results in an all-caps array named TEST that says nothing about what it holds. I want these spots tidied so the intent reads clearly. Behaviour must not change: damage totals, the fade, and the tolerance check should all work exactly as they do now.

In the two damage branches, both calls do HpDown((float)baseDamage) after adding baseDamage to a running total such as damageOnGround. The explicit cast is probably redundant. Either baseDamage is already a float, or it is an integer that C# widens to float implicitly when HpDown takes a float. Before I drop the cast I still need to check two things: the type of baseDamage, and whether HpDown has overloads. If there is an int overload next to the float one, removing the cast would send the call to a different method, and that is exactly the kind of silent change I want to avoid. If there is only one float signature, the call compiles to the same thing.

In the death fade, a is the alpha that Mathf.SmoothDamp produces as it moves the material's alpha toward zero over deadFadeTime. Renaming it to alpha lines it up with color.a and with the comment about the accessories copying the body's alpha. The smoothing call, aVel and the accessory loop stay as they are.

In Approximately, each of the three axes records whether the absolute difference between the components is strictly under 0.1f, and the method returns true only when all three pass. I'm renaming the array to withinTolerance so the final condition reads the way it behaves. I'm deliberately not reworking the logic at the same time, whether that means folding it into Mathf.Abs or simplifying the redundant ternary. Mixing a refactor into a rename makes behaviour drift harder to spot. A test should pin down that a difference of exactly 0.1f on any axis returns false, a smaller difference on every axis returns true, and that HP drops by the same amount per hit as before.